The phone harness in the job tests can only start the app once per test run, and only in normal mode. After that, every job picks up whatever screen the previous job left open, so jobs depend on the order they run in. No job can drive the app in mock mode, which the README's start command enables with ATMO_MOCK_MODE. The location prompt after sign-in is also handled with a single fixed wait for an alert, which is brittle. Each job should begin from the app's first screen, in the mode it asks for.

Today StartAsync awaits the cloud and, only when activity is null, registers the platform exports, creates the application and launcher activity, and runs them through create, start and resume. After that it waits up to 60 seconds for App.Initialization.HasSetMainPage and then up to 10 seconds for Top. On later calls nothing is restarted or reset, so the returned page model is whatever the last job left behind. That is why UnitListAsync in the other job file has to check whether it already landed on BaseUnitListPageModel and replay the whole log-in flow by hand if it did not.

I want StartAsync to take a mockMode flag, defaulting to false, and to track which mode the process was started in with a static startedInMockMode. If there is no activity yet, or the requested mode differs, I set the MockModule.Setting environment variable to "1" or clear it, record the mode, and run the startup. The application's OnCreate should run only the first time. A mode switch needs only a fresh MainActivity, because the Android application object lives for the whole process. I still re-register the DroidPlatformModule and DeviceMapService exports on every restart, since the older job tests may have replaced them.

The old HasSetMainPage wait is not enough after a restart. The App reference probably still points at the previous instance, whose initialization is already finished. So I capture App before restarting and wait up to 60 seconds for a different App whose initialization has set the main page. I also require that main page, read on the main thread, to be something other than LoadingPage, so the job starts on a settled screen rather than the splash.

When the mode matches and the app is already running, I bring it back to its first screen instead of restarting. I pop modals while the main page's ModalStack count is above zero, then call PopToRootAsync. This is cheaper than a restart and matches what a user does going back. One edge case is a modal that refuses to pop, which would loop forever; I'll accept that risk for now, since the harness's modals should pop. The final wait of up to 10 seconds for Top stays in place.

In the sign-in helper, the single await on AlertOn<CommandAlertViewModel> assumes the location prompt always appears. But the phone asks for location only once, when the app's location service asks, and a restarted app may not ask again. So I poll for up to 30 seconds, checking every 20 milliseconds, until Top is BaseUnitListPageModel. On each pass I dismiss the alert with a null-conditional call if one is present.

Elsewhere, UnitListAsync becomes just StartAsync followed by SignInAsync("owner", "secret"). I still need to check that SignInAsync registers the owner account when it is missing, as the old inline code did. Tests should pin down a few things. Two jobs in a row should both start on the first screen regardless of order. Asking for mock mode after normal mode should produce a new App with the setting applied, and switching back should clear it. Signing in should reach the unit list whether or not the location alert appears.